The video engine setting has an option for Media Foundation whose name in code suggests some "MF framework" rather than Media Foundation. Every place that switches on the engine has to carry a "// Media Foundation" comment just to say what the case means, and the settings code reads the same confusing way. I want that option named plainly after Media Foundation across the project, so it matches the OpenCv option and reads clearly without the comment. Engine behaviour must not change, and a setting the user has already chosen must still load as Media Foundation.

This class wraps two video engines and hides which one is active. Almost every member checks AppInfo.AppSetting.VideoEncorder and sends the call either to gMF_Video or to the OpenCv engine. That covers FileName, Width, Height, SrcBitmap, FrameRate, the RecordFrameRate and PlayFrameRate setters, CrtTime100ns, LastTime100ns, Error, GetConvertType/SetConvertType, Open (only the Media Foundation path gets ReaderOutputCodec), SetTime, SendImage, the two event handlers that copy engine-specific EventArgsEx into a MouvieEventArgsEx, and the re-encode method, which returns false when Media Foundation is selected. In every one of these switches, the Media Foundation branch is labelled VideoEncorder.enMFFrameWork.

Nothing is broken. The problem is the name. "MFFrameWork" does not say Media Foundation, and each case label needs a trailing comment to explain it. I am renaming the member to enMediaFoundation so it matches enOpenCv, which is named directly after its engine. In this file that means changing the case label in each switch. No branch body changes, so every property and method keeps dispatching exactly as before.

One alternative is to keep the old member as an alias with the same underlying value and mark it obsolete, so nothing else breaks at once. That does not work well here. C# rejects two case labels with the same constant value, so no switch could name both members. Every switch would have to pick one name anyway. A clean rename across the project is simpler, and the compiler will report any reference I miss. The other alternative is to leave the name as it is and rely on the comments. That keeps the confusion the task is asking me to remove.

The main risk is persisted settings. If AppSetting is saved by member name, for example through XML serialization of the enum, a settings file written earlier will hold the old name and will probably fail to load or fall back to a default. I need to check how AppSetting is saved. If it is saved by name, I need a small mapping or a custom read so the old value still loads as Media Foundation. If it is saved as an integer, the member's numeric value must stay the same, so I will rename it in place and not reorder the enum. I am also leaving the spelling of the VideoEncorder type and the AppSetting property as they are, to keep this change to the one member.

Other places need updating together with this file: the enum declaration itself, any settings dialog or combo box that lists or binds the engine options, any code that picks a default engine, and any other switch on VideoEncorder elsewhere. If the UI shows the enum member name to the user, the visible text would change too, so I should check whether display strings come from the enum or from resources.

A test should show that with the setting on the renamed member, each wrapper member still goes to gMF_Video. In particular, Open should pass ReaderOutputCodec through, and the re-encode method should still return false. A second test should load a settings file written before the rename and check that the engine comes back as Media Foundation, not a default or an error. A matching test for OpenCv would confirm that the other branch is untouched.